Two problems in the digital signage designer. First, a design can be deleted by any plain request to the delete action, so a stray link or a request from another page can remove a design without the user meaning to. Deleting should only happen through a deliberate form submission from the designer's index page, and that submission should carry the anti-forgery token. Second, the video browser upload saves any uploaded file to the video upload folder, whatever its type. Only common video files should be accepted there. Files of any other type should be dropped without error.

Right now DeleteDesign on the DigitalSignageDesignerController takes a DesignID and has no verb restriction, so a GET reaches it. I'll mark it HttpPost and ValidateAntiForgeryToken. The index view then has to render a delete form that posts to /DigitalSignageDesigner/DeleteDesign and includes the antiforgery token, in place of whatever link it uses today. That view needs a look and an update. Any other places that call DeleteDesign by link probably need the same treatment.

The VideoBrowser POST takes Path.GetFileName of the upload, combines it with the mapped ~/Upload/Video folder and calls SaveAs unconditionally. I'll put a fixed allowlist check in front of the save: .mp4, .webm, .ogg, .ogv, .mov, .avi, .wmv, compared on the lowercased extension. An allowlist fits better than a denylist because the folder only exists for videos. Rejected files are skipped without an error, and the redirect back to VideoBrowser stays as it is, so the user lands on the same page either way. A file with no extension gets an empty extension and is rejected. Names like "clip.mp4.txt" end in .txt and are rejected too.

In the tests, the index page assertions should check for the post form pointing at DeleteDesign and for __RequestVerificationToken in the body. In the upload test, after the valid video upload, I'll post the same name with ".txt" appended and assert that file does not exist. The finally block should also delete path + ".txt", so a failure does not leave a stray file behind.